The track builder classes are noisy to read. Every component lookup in GenerateNext is written as base.GetComponent<...>() even though nothing in these classes hides GetComponent, and the fade-out loop names its element type as UnityEngine.GameObject while the list beside it just says GameObject. TrackBuilder4x2 and its sibling builders should be written in the same plain style as the rest of the code. The generated track must stay exactly as it is: the same pieces in the same order, with the same arguments, random ranges and difficulty behaviour.

In TrackBuilder4x2.GenerateNext the builders WallSimple and Portal are fetched through base.GetComponent. Further down, GroundSimple, Ramp, RampDown and Slash are fetched the same way in place, one call per use. The loop at the end, which runs when difficulty > 0, walks fadeOutList with its element type written as UnityEngine.GameObject. The list itself is declared as List<GameObject>, so the short name already resolves and the long form adds nothing. As far as I can tell, TrackBuilder4x2 does not declare its own GetComponent member, so the base. qualifier makes no difference to which method is called. It is clutter, and it makes these builders look unlike ordinary component code.

My plan is to drop base. from every GetComponent call and use the short GameObject name in the foreach. I will apply the same cleanup to TrackBuilder4x1, 4x3 and 3x3, so the family stays consistent. In 4x3 I will also fold the multi-line new int[] initialisers passed to Ramp.Generate onto one line. I thought about going further and caching GroundSimple, Ramp and RampDown in locals the way wallSimpleBuilder and portalBuilder are cached. That would change how many lookups happen, so I will hold back and keep this a pure readability pass with no change in what the code does.

Before I finish I still want to check one thing. If TrackBuilder or any subclass defines its own GetComponent member, removing base. would change which method is bound and the cleanup would be wrong. The same is true if anything in scope defines a GameObject type other than UnityEngine's.

Nothing else in this method changes. Call order is unchanged, and so are the Random.Range bounds: (1, 3) for the thrusting wall, and (0, 5) with (1, 3) for the portal. The speeds, the difficultyIncludeLateralTeleport toggling and the fade-out condition also stay as they are. A test should generate a track from a fixed random seed for each difficulty and confirm that the sequence of placed pieces matches what it was before. It should also confirm that the walls collected in fadeOutList get their fade only when difficulty > 0.